Several comments in the DataBinder name permission levels that are not what the code sets. One says the error button column stays "Read" when it is actually set to ReadOnly. Two others say the grid ends up "Enabled or Hidden" when the other branch sets Disabled. Anyone reading these comments is misled about which PermissionType applies. The comments should use the real enum names, so the comments and the code agree.

In the contact grid binding, the error button column gets PermissionType.ReadOnly when ErrorData.Rows.Count is greater than the count of errorList, and Disabled otherwise. The example comment calls the visible case "Read", which is not an enum member. Further down, ContactGrid and ContactLogGrid get Disabled on the else path, and ApplyPermissionType is called on both paths afterwards. The comments there say "Enabled or Hidden", but nothing in these branches sets Hidden. The wording probably comes from older permission names that were never updated. Other binders and field-definition files carry the same kind of stale wording and are being brought in line too.

I'm keeping the code as it is and fixing only the comments, because the logic matches the intent the comments describe. I'm using the exact enum names ReadOnly, Enabled and Disabled so a reader can search for them. I'll check that the 3 > 1 and 2 with 2 example still matches the strict greater-than comparison, and it does. This is comment-only work, so no behaviour changes and no new tests are needed beyond a normal build.